The file in the ValdeZa.SpeechExec.DictPropUI namespace carries several using directives for namespaces it no longer references, such as licensing, dictation control, master data and key mapping. This clutters the file and suggests dependencies that aren't real. The file should import only what it uses.

The header of this file pulls in ValdeZa.SpeechExec.DictationControl, Internal.Licensing, Internal.Misc, MasterDataInterfaces, UICommon.Classes.KeySequenceHandling and UICommon.KeyMapping. The code now probably uses none of them, perhaps because references were dropped over time and the imports stayed behind. I want to remove those six and keep the ones that still appear needed: Common.Property, DictController, Internal.Logging, UICommon, UICommon.Forms.Classes, and the System-level imports above them. I'm not changing namespaces or any logic, so behaviour stays the same.

Before removing each directive I need to check the rest of the file for any type, extension method or attribute that only resolves through it. Extension methods are the easiest to miss, because removing their namespace breaks the build only where they are called. No test can observe this change. The proof is that the project still compiles without new warnings or errors, and that no other namespace ends up resolving an ambiguous name differently once these are gone.